The pager offers one page too many whenever the item count is not an exact multiple of the page size, so users can pick an empty trailing page. The page count should match the items exactly. The view model should also stop recalculating pages after it is deactivated.

When `objectCount > 0`, the current code sets `MaxPage` to `Math.Ceiling(objectCount / pageSize)`. It then adds one more when `objectCount % pageSize != 0`, so the remainder is counted twice. For example, 25 items at 10 per page gives 3 from the ceiling plus 1, so 4 pages. `PageList` is then built from 1 to that inflated value.

I could drop the increment and keep the ceiling. Instead I'm switching to plain integer division and keeping the existing remainder check, which states the rule directly with no floating point. The cases to check are:
- an exact multiple (20 at 10 gives 2),
- fewer items than a page (5 at 10 gives 1),
- a remainder (25 at 10 gives 3).

A test should pin these values and a matching `PageList` of 1 to `MaxPage`.

Separately, the throttled `ObjectCount` subscription that calls `CalculatePages` is the only one in that block not attached to `disposed`. It probably keeps firing after deactivation. I'm adding `DisposeWith(disposed)` like its neighbours. A test can check that changing `ObjectCount` after deactivation no longer triggers a recalculation.